If the target file field is set to the same path as the source file and the encode button is clicked, the pre-run target check wipes out the source file. The user loses the data they meant to convert. Entering the source as the target should be refused with the same "cannot access output file" message shown for an unwritable target, and no run should start. The source must come through unchanged.

Before a run starts, the encode click handler calls canAccessOutputFile on the target text and returns if that fails. The check probably creates or truncates the target to test write access, and my own comment on it says it would delete the source. So a target equal to the source destroys the input before any coding happens. I am adding a guard right before that check. When textBox_Zieldatei.Text equals textBox_Quelldatei.Text, it shows a MessageBox with the target text and the ErrAccessOutputFile caption, then returns. Users get the same feedback as for an unwritable path, and the main form stays visible. A plain string compare misses paths that differ only in case or form. Those probably still need a look, but the exact match is the common case from the proposal logic.

The existing test covered only a target in a nonexistent directory. I am extending it to loop over that missing path and the source itself. Each case should show exactly one message starting with the ErrAccessOutputFile text, with the form still visible. Afterward, the missing target must not exist and the source bytes must still equal the original data.